While peeking at a world, I can already ask for the whole map with `.peekmap all` and export an image of it. I cannot keep the world itself. I want a `.peekwlddown` command. While peeking, it fetches the entire map, shows how far along it is, and then saves the world the client holds as a normal world file in my worlds folder. It must never overwrite an existing world with the same name. Running the command again, or leaving the peek, should cancel it. Errors should be reported in chat, not lost.

Today this class only offers map exports: `ExportMapCommand` calls `SaveMapImage`. Fetching the whole map is a separate job, done by `PeekMap.Command` with `.peekmap all`. Those requests are asynchronous and arrive over time, so I can't save right after issuing them. I need a way to tell when no more of the map is coming. `PeekMap.AreasLeft` alone isn't enough, because an area can still be in flight after it leaves the pending queue. So I'm adding an `Asking` property to `PeekMap`. It is true while anything is pending, while the wait timer is running, or while a fetch is outstanding.

The command toggles a `WorldDownload` flag. If it is already on, it stops the download. If not peeking, it prints `PeekJoin.OnlyWhilePeeking`. Otherwise it turns the flag on and reuses `.peekmap all` rather than duplicating the request logic. An `UpdateWorldDownload` method, called every update, puts the loaded and total section counts in `Main.statusText`. Once `Asking` goes false, it sets `DownloadingWorld` so the save starts only once, and runs the save on `Task.Run` so the game doesn't stall writing a large world. If the peek ends mid-download, it stops, but it does not send `.peekmap stop`, because that is sent only while still active. Both flags and their hookup into the update loop live elsewhere and still need wiring and a look.

For saving, I build a `WorldFileData` pointing at a non-cloud path from `Main.GetWorldPathFromName`. I set its name and the current `maxTilesX`/`maxTilesY`, make it active, and call `WorldFile.SaveWorld`. To avoid clobbering, I append " 2", " 3" and so on to `Main.worldName` until the path doesn't exist. Making this file data active changes `Main.ActiveWorldFileData` for the rest of the session. That probably matters when leaving the peek, and I should check. Errors go to `ClientLog.LogException` and chat. A `finally` block clears both flags and the status text.

A test should pin down several things: the name increments past existing files; the save doesn't start while `Asking` is true; toggling stops the download; leaving the peek aborts without saving; and a failed save still resets state.